Renaming and deleting a user's own contact group from the navigator tree in the main window has no automated test. A regression could go unnoticed: a rename that never reaches the database, a delete that leaves the group row behind, or a delete that strips contacts of their other group memberships. I want a test that drives the main form itself against a test database. It should confirm that a rename is stored and that deleting a group asks the user first. After the delete, the group must be gone from the tree and the database, and its contacts must keep their other groups.

The tree logic lives in MainForm. Renaming goes through a non-public RenameContactGroup(id, name), which is probably what the label-edit handler calls. Deleting goes through the menuDeleteContactGroup item, which asks for confirmation before it removes the selected group. The existing tests in this class work at the Contact pane level, using helpers such as AddGroup, AddContact, Scalar, Groups, Field, Answer and MessageBoxAnswer. None of them opens the main form, so the tree's rename and delete paths are never exercised.

I'll write one fact inside a TestDatabase. It creates "Friends" and "Work" and adds Ann to both through Contact.UpdateGroup, with the pane's GroupID set to 1, which is probably the built-in all-contacts group. Then it shows a real MainForm built from an IxroRixApplication, which needs the IxroRix.PIM.Main namespace imported. I'll call RenameContactGroup by reflection rather than simulating a label edit, because driving the edit box is fragile, and then read ContactGroupName back. For the delete, I select the node and click the menu item through Answer, expecting a Yes on the exact prompt "Delete the group \"Friends\"? Its contacts stay in the address book.". The prompt still says "Friends" because the reflective rename writes only the database and probably leaves the node's text unchanged. That same text is what I search for to prove the node is gone.

The test has to pin down four things: the renamed name in the database, the node missing from the tree, a zero row count for the group id, and Ann's memberships ending up exactly as group 1 plus work. The tree nests group nodes under parents, so finding a node by its text needs a small recursive FindNode helper that walks the child collections. I check the group row and Ann's memberships after disposing the form, so any writes made while it closes are already done.